The in-game store shows no products. At startup, billing is given an empty product table, so purchases and restores have nothing to work with. The products should come from the billing table in the game data file, and the tests should use that same catalogue instead of a hand-built row.

Today this class parses the game data file with ReadSections into a dictionary of Vectors keyed by section. Rows then pulls one section's rows, each split at ','. Both are internal to the loading here. The app's startup calls billing.Init(new string[0][]), so MyBilling never receives a product row. The system tests fake one row for "coin100". I want one public entry point that the startup code and the tests can both call with the table name. MyBilling.Init takes string[][], so the entry point should return that shape rather than a Vector. I'll size the array from rows.Size() and fill it with CopyInto.

The file is found through AppContext.BaseDirectory combined with GAME_DATA_FILE. It therefore has to sit beside the test binaries as well, which probably needs a look at the project's copy settings. What Rows does for a missing table still needs checking. Each call rereads the file, which is fine for a one-time Init. The tests should pin down the real catalogue: three sales, item 1 priced "¥120" with explain "コイン100枚". They should also check that an unpaid item stays NON_PURCHASE.